The result-entry page checks the user's menu rights by calling Select and Count directly on the untyped object stored in ViewState("Rights"). These calls are only resolved at run time, so the compiler cannot check them, and they break if the project moves to stricter compile settings. I want each rights check to be resolved when the code is compiled, with no change in behaviour. Lab technician change, provisional result marking, test result search, default method and interpretation edit must still appear or stay hidden exactly as the user's rights allow today.

In the page-load path, every rights check does the same thing. It takes ViewState("Rights") as a plain Object and calls .select with a CMENU_UNIQUEID filter, such as ALLOW_LABTECH_CHANGE, PROVI_RESULTMARK_INENTRY, TEST_RESULT_SEARCH, DEFAULTMETHOD_NORMALVALUE or ALLOW_INTERPRETATION_EDIT, and then reads .Count. Because the receiver is Object, VB late-binds both Select and Count. That is not allowed under Option Strict On. It also means a wrong member name or type only shows up as a run-time exception. Count is a further worry. On the DataRow array that Select returns, Count is probably the LINQ extension, and I don't trust the late binder to find an extension method.

The fix is to cast ViewState("Rights") to DataTable at each call site. DataTable.Select then binds at compile time, and Count binds to the Enumerable extension on the returned DataRow(). I could pull the cast into one local variable and reuse it, or use Length instead of Count. Both would work. I am keeping the shape of each line so the behaviour stays the same and the edit stays small. The result is still compared with "> 0" everywhere, so the visibility logic does not move. The interpretation check still also requires hidInterPretation to be "Y" before it calls _genFn.RunScript. That call passes no flag, so the change to RunScript's optional parameter does not touch this page.

Edge cases: if ViewState("Rights") is Nothing, the code still throws NullReferenceException, as it does today. If something other than a DataTable is stored there, CType now fails with InvalidCastException at that line. I still need to check where Rights is filled, probably earlier in the page or a base page, to confirm that it is always a DataTable. A test should log in with each of these rights present and then absent, and confirm that cmblabTechnician.Enabled, DivProResult, btnPreValue, chkDefaultMethod and ancInter follow the rights exactly as before.